Pasting several channels into the program editor can fail partway when a suffixed channel name gets longer than 16 characters. The error is shown, but the channels added before the failure stay in the project. A failed paste should leave the channel set exactly as it was.

The paste loop builds a unique name for each pasted channel (text2) and checks it against IsChannelNameTaken. If text2.Length is greater than 16, it shows the localized error through DeviceSession.ShowErrorMessage and returns. Earlier iterations have already added channels to this.Project.NsChannels(), and the comment says outright that they stay there. So the user gets an error and a partly applied paste. The same collection, `list`, probably holds those earlier channels, since the loop tracks what it has pasted in it.

Before showing the error, I remove every channel in `list` from NsChannels(), then return as before. Checking every name length before adding anything would be cleaner, but the names are built one at a time against the live collection, so rolling back is the smaller change. I still need to check whether anything else happens per iteration, such as zone membership or ID allocation, that would also need undoing. A test should paste a batch whose later name runs past 16 characters and assert that the channel count and contents match the state before the paste.